Opening the uninstall screen, or the light explorer that lists installed programs, fails today. The container cannot build them because it has no mapping for the installed-programs explorer interfaces they ask for. Both screens should resolve and show the installed programs. Uninstalling is one of the program's main jobs, so these screens must work. Two using directives in this file are no longer needed and can go as well.

The bootstrapper registers a long list of type mappings in the Unity container. These include IAnalyticsContainer, IMessageManager and IBlockMultipleUninstallerView, followed by a later ISettingsService registration that has to stay last. Nothing maps IInstalledProgramsExplorer or ICommonInstalledProgramsExplorer. The uninstall screen and the light explorer take one of these as a dependency, so resolving them probably fails because Unity cannot build an interface. I'll map both interfaces to InstalledProgramsExplorer from Alvario.Modules.Uninstall.Explorer, which needs that using and the Alvario.Infrastructure.Uninstall.Interfaces one.

I'm keeping these transient, as most neighbouring registrations are. A shared singleton is an option, but I'm not sure the explorer's list is safe to share across screens. That needs a look before I decide. I'll put them before the ISettingsService comment, so the settings override stays the last registration. The usings for CleanMyPC.View.MainControls and Common.Privacy.ViewModel appear unused, so I'm dropping them. I still need to check that nothing here still depends on them.

A test should build the container the way the bootstrapper does. It should then check that both interfaces resolve to InstalledProgramsExplorer, and that ISettingsService still resolves as one shared instance.